The SCSI-error-to-reason map hard-codes the success value 0 and the allocation-failure value 0xFF000000. These raw numbers carry no meaning for a reader and can drift from the pass-through layer's real codes. The map should refer to that layer's named result codes instead.

The scsiErrorToReason dictionary maps ulong error values to ErrorReason. Three of its keys are already named: SystemAPIInfo.GetLastErrorEx, ScsiSenseKeyNotZero and ScsiParameterEtc. Two are bare literals. The value 0 means Success and 0xFF000000 means ScsiCanNotAllocateMemory. Nothing ties these literals to the codes the NVM pass-through wrapper returns, so a change on the wrapper side would break the mapping without any warning. Across the project, other magic values are moving into config classes such as SettingConfig, TraceLibConfing and MemoryMappedFileConfig. This map should follow the same approach and use NvmPassThroughWrapper.NVM_PT_NO_ERROR and NVM_PT_SYSTEM_ERROR.

I am taking these from the wrapper rather than adding them to SystemAPIInfo because the wrapper is probably where they come from. I still need to confirm those constants exist, are typed so they fit a ulong key, and keep the old values. If either constant equals one of the SystemAPIInfo keys, the collection initializer throws on the duplicate key at construction. A test should build the map and check that 0 maps to Success and 0xFF000000 maps to ScsiCanNotAllocateMemory.